When the launcher finds that it needs to update itself, the self-update cannot be cancelled. Closing the window or pressing cancel does nothing during that download. Users should be able to abort a launcher self-update the same way they can abort other update work.

In the launcher-update branch, after the history text is built, the code sets the state to Working and runs updater.SelfUpdate on a background task, passing CancellationToken.None. Other work in this form probably uses a `cts` field that the cancel button or close handler cancels. That path is never tied to this call, so a user's cancel request is ignored until the self-update finishes. I'll create a fresh CancellationTokenSource in `cts` before switching to Working, so that anything reacting to the Working state finds a live source, and pass its token into SelfUpdate. Making a new source, rather than reusing an old one that may already be cancelled, avoids a stale token aborting the update at once.

I still need to check how cancellation surfaces. If SelfUpdate throws OperationCanceledException, the surrounding code has to catch it and reset the state rather than fall through to Close(). I also need to check whether an earlier `cts` should be disposed before I replace it. A test should confirm that cancelling during a self-update stops the work, leaves the form open, and leaves the current executable in place.